On_AchievementManager and several other hook classes declare orig_cctor and hook_cctor delegates for the static constructor, but modders have no event to attach a handler to it. Static constructors should be hookable like every other member, so initialization logic can be detoured.

Today On_AchievementManager declares orig_cctor and hook_cctor. A doc comment on them says plainly that no event exists for the static constructor, so nothing attaches a handler. The other hook members follow a pattern: an event whose add and remove pass the target method to HookEndpointManager.Add and Remove. The static constructor simply lacks that event. I'll add a static event named cctor and drop the comment that is no longer true. The target comes from GetConstructor on AchievementManager with Public, NonPublic and Static flags and Type.EmptyTypes. That selects the type initializer and not an instance constructor.

I'm keeping the existing delegate shapes rather than inventing a new hook style, so this matches the ctor and method hooks. The same gap exists in UserInterface, UIElement, LanguageManager, NetManager, ParticleOrchestrator and others, so each gets the same event. Stale comments go too, or get corrected. Further classes probably need a look. A type with no static constructor would make GetConstructor return null, so I should check the target exists. A test should confirm that the lookup for AchievementManager returns a non-null constructor with IsStatic set, and that adding then removing a handler works without error.